Some string helpers in this class, which join arrays with a separator and split a delimited string into an array, still reach the string helper and DSStrToArray through `Globals`. They should use the application's single global holder instead, so these helpers depend on one shared entry point and the build stops needing the old globals for them.

Right now the join loops build sEnlace by calling `Globals.gcStr.Add` once per element. One loop appends strings from asStr, the other appends numbers from anNum formatted with `SalNumber.ToStrX(..., 0)`. The split helper gets its count from `Globals.DSStrToArray` and then loops up to nTam. The new static class `b` exposes `gcStr` as an `Ic_FuncStr` backed by `c_FuncStr`, and a `DSStrToArray` that forwards to `gcStr.ToArray`. So these references can be pointed at `b` with the same signatures. The alternative would be to keep a `Globals` shim, but then two holders would exist.

Behaviour should stay the same only if `c_FuncStr.Add` and `ToArray` match what `Globals` used to do. Add skips the separator when the accumulated string is empty. ToArray resets the array and returns 0 for an empty input. A test should pin down joining with a leading element and splitting "" to 0. I also need to check that other callers of `Globals` in the project move the same way.